The battle result windows wire their OK and video-share buttons by hand: find the child button, then attach a click delegate. Other scenes already share one way of doing this. The result windows should follow that same pattern, so button setup stays consistent and less repetitive, with click behaviour unchanged.

Today BattleOKButton looks up the "OKButton" child as a UIButton and adds a delegate to the window's "touchOKButton". It then adds a second delegate to the manager's method. The window builder does the same lookup-and-wire for "VideoShareButton", pointing at the manager's "videoShareButtonTouched", and stores the result in the window's videoShareButton field. Both repeat what the Button helper probably already does: find a named child, hook a target method to its click, and return something I can call GetComponent on. I'll route both through Button and pull the UIButton back out with GetComponent<UIButton>(). I'm not adding a new wrapper, because Button already covers this. Another file is meanwhile folding its share-button setup into a shareButton helper, which fits the same cleanup.

The order of delegates matters for the OK button. The window must let go of the EXP event before the battle goes on. So Button's delegate to touchOKButton has to come first, and the manager's delegate is added after it. I still need to check that Button adds its delegate to onClick rather than replacing the list. It should also not attach a second UIButton.

A test should pin down three things. The OK button has exactly two click delegates, in the order window then manager. The video-share button has one delegate to videoShareButtonTouched. The object stored in videoShareButton is that same button.